In the team members planner Gantt view, two things go wrong. Scrolling to a date overshoots whenever a timescale tier groups several units per column. Finishing a drag or resize of an assignment that is not in the first team member's row can throw or fail to update the bounds. Jumping to a date should land correctly at any tier count, and drag completion should work for assignments in every row.

The scroll-to-date code computes `unitDiff` with `GanttUnit.UnitsDif(CurrentDate, newDate, unitType)` and adds it straight to `HScrollBar.Value`. That treats each time unit as one scroll step. When the visible tier has a Count above one, each scroll position seems to cover Count units, so the jump is Count times too large. I will divide by the Count of the tier in use: BottomTier when `ShowBottomTier` is set, and MiddleTier otherwise. That should match the tier that `unitType` probably comes from, which I still need to confirm. The division is an integer division, so a partial step rounds toward zero, and that seems fine. I am assuming Count is never zero. `ScrollToHorizontal` still applies the range checks.

At the end of a drag, the code finds the model item that matches `SelectedAssignment` by Id and TeamTaskId, but it only searches `Items[0].Assignments`. For an assignment in any other member's row, `FirstOrDefault` returns null and setting `DrawingInfo` throws. I will search all members by flattening with `SelectMany`, and I will guard against null so a missing match is skipped rather than crashing. The comment needs the same update. A test should drag an assignment in the second member's row and check its `DrawingInfo` is updated. Another should scroll to a date with a tier Count of, say, 2 and check the scroll bar moves by half the unit difference.